Releasing one mouse button while another is still held resets the drag origin to the cursor. The held button's drag then jumps back to zero, so the look or move axis snaps mid-drag. The drag of a still-held button should carry on from its own press.

Today UA_MouseInput.ButtonUp always moves m_ButtonDownPos to Input.mousePosition, so drag reads zero after any release. That is right when the last button goes up. With two buttons held, though, the one still down loses its origin and its axis value collapses. I plan to keep the reset only when no entry in m_currentButtons is still true. I still need to check that the array is already updated for the released button when ButtonUp runs, or the check never passes. Per-button origins would be more general, but the shared origin plus this guard is the smaller fix.

The player test should pin this down. Hold button 0 and confirm the left axis reads 0.1. Then press button 1, move the cursor, and release button 1. The left axis value must still be 0.1 from the original press. Releasing button 0 afterwards should still zero it.